The totalizator has no end-to-end coverage in the mini-game tests. Nothing checks that a stake placed through the screens reaches the server and comes back as a stake the client stores for the tote. Nothing checks that the previous tote's results screen puts the jackpot winner first in the winners' row. The wanted outcome is a test that walks the real UI from hot news to the stakes screen, saves a stake, confirms the server's answer lands in the tote's data, and then opens the previous tote's results and checks the winner's slot.

The existing tests in this class drive the game through `game.Home()`, server pushes and taps, but none reach the totalizator. The totalizator is only reachable through `HotNewsForm`, and that screen is gated: the hero needs to be at least level 2, `TutorialForm.isMainTutorialFinished` has to be true, and the hot-news session has to be reset with `StopSession` before `Show(hero.id)` will open it. A `ConfirmDialogForm` may also pop over the news, so I destroy it if it exists rather than assume it does. The gating flags are global, so I record the hero's level and restore it, along with the tutorial flag, in a `finally` block. That keeps later tests unaffected even if an assertion fails.

For the current tote I push `tote.act` with id 6001 and a very large `bt`, so the tote stays open for the whole run. I then wait until `getCurrentTote()` returns it. I drive the stake through the screen itself: tap the first event's first button, then `button_save`. Calling logic methods directly would skip exactly the wiring I want covered. The check waits for `tote.stk` to hold a stake from hero 7001 on event 0 with a positive value. That pins the round trip, because the stake only shows up once `tote.setsts` has answered with the stakes the server keeps.

This probably needs work beyond the test. The fake server has to answer `tote.setsts` by echoing stored stakes. It also has to supply a previous tote, 6000, whose prize list puts hero 7001 first. Both need a look and most likely an addition. Whether the results form already gives the winner's slot frame 0 and empty slots frame 1 or 2 also needs checking against `TotalizatorResultsForm`.

On the results side, after `button_prev` I look at `winners_stack`. The first child's `player_bg` must be on frame 0, which is a winner's background. The second child must not be on frame 0, which shows that the slot after the jackpot winner's is not a winner's slot. I also assert that `getTote(6000).pc[0].heroId` is 7001, so the data behind the row is pinned and not just its look.